Loading a full internet package works from two places: the settings dialog and the wizard. Each place has its own copy of the same steps: copy the file into the package folder, record it for the exam, announce the change, drop the exam's old packages, and clear the cached read data. The copies have already drifted. For example, the wizard does not write the detailed log line with the package metadata that the dialog writes. Loading a package should behave the same from either place and should be kept correct in one spot.

Today the settings dialog presenter does the whole load inline, inside its try block. It calls SaveFile to copy the chosen file into _fullPackageManager.FullPackageFolder. It reads the exam from Events.GetExamInfo() and builds a FullPackage from the file's metadata and the saved file's Md5Hash. It then calls Events.SetFullPackage, raises OnFullPackageChange, and logs the full path and metadata. After that it calls PackageManager.RemoveByExam with the new file's path in PackageFolder and clears the IReactiveReadService<DataEvvetia> cache. The wizard presenter's LoadFullPackage repeats nearly the same sequence. It uses Files.Core.FileManager.SaveFile and its own IFullPackageManager, and it leaves out the metadata log line.

The cause is plain duplication. Nothing ties the two paths together, so any fix or extra step in one is easily missed in the other, and the missing log line shows this has already happened. I want one routine that both callers use. The order of steps matters: the record has to be written before the old packages are removed and the cache is cleared. Keeping that order in one place is the main reason to do this.

I'll pull the sequence out of the dialog presenter into an internal static method on PrepareForCheckEMPresenter. It takes the IFullPackageManager, the ExamInfo and the selected file pair, and returns the FullPackage it recorded. I'm making it static because the wizard has no instance of the dialog presenter. Passing the manager and the exam as arguments keeps the method from depending on the dialog's fields. Another option is a separate service registered in Autofac, which would be cleaner to mock. But the code around it already reaches everything through AutofacBuilder.Get and the static Events and PackageManager, so a static helper matches how this code is written and stays a small move. The unqualified SaveFile call has to resolve from a static context, so I need to check that it is a static member, or brought in statically, where the presenter sees it.

Error handling stays with the callers. Both keep their own try/catch and their own "Интернет-пакет загружен" log line after the call. A failed copy or record therefore still surfaces the same way in each place. Inside the helper, RemoveByExam still takes Events.GetExamInfo() rather than the exam argument. Both callers pass exactly that value, so the result is the same for them, but it is worth keeping in mind for any future caller.

Other changes needed: the wizard presenter's LoadFullPackage should call the helper with AutofacBuilder.Get<IFullPackageManager>() and Events.GetExamInfo(). That file needs a using for the Dialogs.MVP namespace, and its summary comment should point to the shared behaviour instead of restating it. As a side effect, the wizard path now writes the metadata log line too, which is the intended alignment. The file name is still computed locally in the wizard for its own log message.

A test should check that one call to the helper does all of the following. It copies to a path under FullPackageFolder named after the source file. It records a FullPackage whose fields match the metadata, with FileMd5Hash taken from the save result and ExamInfoId from the exam. It raises OnFullPackageChange with the file name. It asks RemoveByExam to keep the new file's path under PackageFolder. It clears the read cache. It returns the recorded package. A second check should confirm that both entry points go through this one routine.